Character animation playback in the Workspace scene is only partly covered. The workspace tests check that selecting c2300 fills the animation dropdown and shows the Next button. Nothing checks, in the real scene, that the bones actually move, that Next and Prev wrap around the list, that picking an entry in the dropdown switches the animation, or that the buttons hide when nothing is animated. I want these behaviours pinned down against the real scene and fixture data, so that a broken scene wiring shows up as a failing test.

Today the selection test for c2300 mixes two concerns. It checks the mesh, bones, material and textures, and then it checks the animation dropdown: the items equal GameDataFixture.Animations, the value is "3000", and Next is active. The object test separately asserts that the dropdown is empty. Playback itself is exercised only in the animation test class, in a scene that class assembles by hand. That scene adds a UIPopupList, an AnimationListController, Next and Prev buttons and a VisibleIfAnimationsAvailable. It also calls BindBones through reflection, standing in for what a selected character does. So the real Workspace scene's wiring of those pieces is never tested, and a missing reference there would pass unnoticed.

My plan is to narrow the selection test to the mesh and material and give the animation behaviour its own workspace test. The mesh test gains one structural check. The fixture skeleton will carry a Tail bone the mesh lacks, so Pelvis should end up with two children, Spine and a bone made for Tail. That makes the mesh test prove that binding fills in missing skeleton bones in the real load path. The object test loses its dropdown assertion, because the new test covers it.

The fixture data has to grow for this. Animation 3000 now only moves Pelvis along x. I want it to also turn Master a quarter turn about y at scale 2, so that a single frame shows translation, rotation and scale all being applied. Animation 3001 stays as Pelvis standing at y 5. I will also update the fixture's header comment to describe these values.

The new test first asserts that Next is hidden before anything is selected. It then selects c2300 and checks the dropdown items, the "3000" default, and that both Next and Prev are visible. One Player.Frame is a 1/60 s step. At 6 units a second, Pelvis should advance 0.1 along x, wrapped modulo the 6 units of the one-second loop. Master's local rotation, rounded to four places, should be (0, 0.7071, 0, 0.7071), and its z scale should be 2. Clicking Next and stepping a frame should give "3001", Pelvis at y 5 and Master's scale back to 1.

Wrapping in both directions is the edge case I care about. Next from the last entry must return to "3000", and Prev from the first must go to "3001". I also set popup.value directly, the way a user's dropdown pick lands, and check after a frame that Pelvis is back at y 0 and the scale at 2. That proves the dropdown drives playback, not only the buttons. Finally, selecting object o0100 and stepping a frame must empty the items and hide both buttons. That catches a stale list or buttons left visible after switching to an element without animations.

Since the real scene now covers the list, the buttons and their visibility, the hand-built scene and its reflection helper in the animation tests become redundant. That class can shrink to skeleton binding and the library's lifetime. The workspace class summary should mention playing a character's animations, and its job range extends to 5 to 10. Every test still ends with AssertNoErrors, so a failed lookup in the scene shows up there too.